In three places the code that parses settings passes the enum type explicitly to Enum.TryParse, even though the out variable's declared type already fixes it. This adds noise for readers and linters. The calls should rely on type inference instead, and parsing results and fallback behaviour must stay exactly the same.

Three Enum.TryParse calls name their enum type as a generic argument: the threshold operator parse for ThresholdOperations, the EmailOptions parse, and the LogValue parse. Each call writes into an out variable whose type is already ThresholdOperations, EmailOptions or LogValue, so the compiler can infer TEnum from that argument. The explicit type only repeats what the declaration says, and it is the kind of redundancy an IDE or analyzer flags. I drop the type argument and leave every parameter, including the named ignoreCase and result arguments in the first call.

No other code needs to change. Overload resolution picks the same generic method, and the numeric-string round trip through CultureInfo.InvariantCulture is untouched. So case-insensitive matching, acceptance of numeric strings that match no defined operator, the fallback to eq, and the keeping of undefined flag bits all behave as before. The existing tests, which should cover named, numeric, mixed-case and unparsable inputs for each setter, ought to pass without any edits. No new test is needed beyond confirming that it still compiles.